Exporting a selection of the play drawing to PDF goes wrong in several ways. The output folder is a hardcoded path under one user's desktop, so the export fails on any other machine. When the canvas is scrolled along only one axis, the scroll offset is ignored and the selection is captured from the wrong place. Very large selections are never shrunk below full size, so most of the drawing falls off the page. The selection frame is also drawn when the border has no real size. Exports should work for any user, respect scrolling, and fit large selections whole.

The test block builds destinationPath from a literal folder on one specific user's desktop. Any other account fails there, or writes somewhere unexpected. The obvious portable equivalent is the current user's desktop directory from Environment.GetFolderPath, with an "OUTPUT" subfolder joined on. That keeps the intent and the later Path.Combine calls for the PDF and the log file unchanged. Whether the folder gets created before writing probably still needs a look.

In both places that compute useScrollViewerAdjustment, the condition requires offsetX and offsetY to both be nonzero. A canvas scrolled only vertically, or only horizontally, therefore skips the adjustment, and the selection bounds are taken unshifted. The intent is clearly "scrolled at all", so the condition should require a scroller and at least one nonzero offset. Applying the adjustment with a zero offset on one axis is harmless, because that axis just shifts by zero. Both copies must change together, or the two export paths will disagree. A test should scroll only on Y and check that the adjusted bounds move only on Y.

The scale fallback treats a scale below 0.5 the same as NaN or Infinity and clamps it up to at least 1.0. The comment's own example, a 4000 x 2000 point selection in a 790 x 610 area, gives 0.1975 and 0.305, which ends up at 1.0 and pushes most of the drawing off the page. I could simply drop the Max, but NaN and Infinity come from a zero-size selection, and Min of those ratios is not meaningful. So I split the case. A finite scale below 0.5 uses Math.Min(scaleX, scaleY), so the whole selection fits. NaN and Infinity keep the old floor of 1.0. Note that NaN < 0.5 is false, so NaN correctly takes the fallback branch. I also update the comments so the "minimum scale" wording no longer contradicts the behaviour. A test should pin the 4000 x 2000 example at 0.1975.

Finally, the selection-bounds rectangle is drawn whenever DrawSelectionBounds is true, even if selectionBorder is null or its Width or Height is NaN. That is the default state of a WPF element with no explicit size, and it would produce a bad rectangle or an exception. I guard the drawing with a null check and NaN checks on both dimensions. The rest of the drawing logic, including the pen width tied to scale, stays as it is.